The application-control UI code sits under the NorveVia.Draveza.UI namespace root, but it belongs under NorveVia.Kis.UI. Move this file's namespace and its references to that root, so it matches the rest of the product and stays consistent with its dependencies.

ApplicationControlSessionExtensions is a static class declared in NorveVia.Draveza.UI.ApplicationControl.Service. It imports NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationManager. The other application-control files, including the session service, the view models and the network monitor view model, move from the Draveza prefix to the Kis prefix together. If this file stays behind, its using directive points at a namespace that no longer exists. Its callers also lose the extension methods unless they import the old Service namespace. So I rename both the namespace declaration and the ApplicationManager import to the NorveVia.Kis.UI root. The Platform and UI.Framework imports stay untouched.

I'm keeping this to a plain rename, with no type-forwarding or alias shims, because every consumer moves in the same change. Anything still referring to the Draveza names should show up as a compile failure rather than be hidden. I still need to check XAML clr-namespace mappings, reflection or string-based type lookups, and DI registrations for the old prefix. A build with no remaining Draveza references is the real test here.